Toggling the look-at behaviour quickly makes the object jitter or end in the wrong pose, because the previous turn keeps running alongside the new one. A new toggle should cancel the old turn, and each turn should finish exactly at its target rotation.

Right now StartLookingAtMeNow sets _lookAtMe and then calls StartCoroutine with either GoToReposo or LookAtMe. Nothing stops a coroutine that is already running, so after a quick toggle two coroutines write localRotation in the same frames and fight each other. The interpolating coroutine near the end of the file also stops once its time loop exits, and it never assigns the target rotation. Since time grows by Time.deltaTime, the last interpolated step usually falls short of goTo, and the object rests slightly off its target.

I'll keep the running enumerator in a field, _turning, and call StopCoroutine on it before starting the new one. Keeping the enumerator lets me stop only this coroutine. StopAllCoroutines would be blunter and could cancel other work on the component. After the loop I'll snap transformLooking.localRotation to goTo. Before the first call _turning is null, so the null check is needed. A test should toggle twice within one frame and confirm that only the latest target wins. It should also confirm that the final rotation equals goTo exactly.